The ENO check in the LD editor compares the compiler's HasEnoAttribute value against a bare -1 through an int cast. That is hard to read and breaks quietly if the enum values change. The check should state its intent through the named enum member, so readers can see which variant counts as ENO. Behaviour must stay exactly the same.

When walking a function block's outputs, the code treats output 0 as ENO only if CompilerBlockInfo is non-null and HasEnoAttribute, cast to int, equals -1. In that case an unconnected ENO (NextElement == null) is skipped. The comment explains -1 as WithEN, the "ENO " variant, so the number is only an encoding of a named value. I'll compare against EnoAttribute.WithEN directly. That drops the cast and lets the comment name the member instead of the number. EnoAttribute probably lives in PelleRa.GraphicEditor.Classes.Menu, so I need that using directive. I should confirm that WithEN really is -1 there, so the behaviour doesn't shift.

The same cleanup applies elsewhere. The tokenizer check compares tokens.it.Typ against (STTokenType)0, and it should become STTokenType.ttIdentifier. A test should pin down three things. A block whose HasEnoAttribute is WithEN with a disconnected output 0 is skipped. Other attribute values still get output 0 checked. A null CompilerBlockInfo never treats output 0 as ENO.